The test host can only press and release the mouse in one spot, through `click`. Anything in a scene that responds to dragging or to the scroll wheel is out of reach: panning, swiping, scrolling a list, dragging a piece. That leaves those interactions untested both in-process and from the command line. I want the host to be able to press over a named object or at a screen point, move the mouse by a given number of pixels, and release. It should also be able to feed a vertical scroll amount. Targets must resolve the same way `click` resolves them.

Today `Click` does everything itself. It searches the `Button`s for one whose `action` matches the name, preferring one that a camera actually sees. If none matches, it falls back to `GameObject.Find`. It then asks `Seeing` for the screen point and prints "no such object" or "not on screen" when a step fails. After that it places the mouse, presses for two frames, releases, and settles. Only the last part is specific to clicking. A drag needs exactly the same target resolution and error messages, so the first thing I'll do is move the lookup into a helper, `Aim`. It returns a bool and the screen point with z zeroed, and both `Click` and `Drag` call it. The alternative would be to copy the Button-then-Find logic, which would let the two commands drift on which object a name means.

A drag also has to start somewhere that isn't an object. Examples are an empty patch of screen for panning, or a spot on a terrain mesh that has no convenient name. So the start argument takes either a name or "X,Y" in screen pixels. I'll recognise coordinates by splitting on a comma and checking that there are two parts and that the first parses as a float with the invariant culture. Otherwise it falls through to `Aim`. An object name containing a comma whose first part happens to be numeric would be misread. That seems unlikely enough to accept. Names can contain spaces, so in `Exec` I'll join every word between the command and the last two as the name, and take DX and DY from the end. That means a drag command missing its offsets will fail on indexing rather than print a friendly message. I'm leaving that as it is for a test tool.

For the motion itself I want something a drag handler can see move across frames, not a jump. It sets the position, runs a frame, and presses the button. Then it steps the mouse in ten equal increments with a frame before each step, runs one more frame at the end point, releases, and settles. Code that reads mouse deltas or compares positions between frames will see a steady drag. Code that checks the button on the first frame will see the press before any movement. It prints "dragged NAME" on success, like "clicked NAME".

Scroll is simpler. I'll set the input's scroll to a vector whose y is the parsed value and x is zero, then run `SettleFrames`. Whether the scroll value persists or is consumed after a frame depends on how `Input.SetScroll` is implemented. I still need to check that it gets cleared, or a single `scroll` would keep scrolling every frame.

The header comment listing the commands needs both new forms added. The usage text should match the argument shapes: a name or X,Y then DX DY for drag, and DY for scroll.

For tests, I want `Click` to behave exactly as before after the refactor: the same messages, and the same preference for a visible Button. I'll pin down that a drag by name starts at the same point a click would. A drag from "X,Y" should start at those pixels and end at the start plus the offset. Negative offsets and decimal values should parse regardless of the machine's culture. A drag naming a missing or off-screen object should print the existing message and send no input. A scroll should reach whatever reads the wheel in the menu scenes.